The input-handling class for the gameplay screen is hard to follow because many of its local variables have names that say nothing about what they hold, like coolVect, coolVectAfter, vectorMagic, rayMagic, whatWeHit, botPos, v, and a Vector2 called magnitude. Anyone reading or changing the click, drag, limiter and finger-particle logic has to work out from context what each one means. I want these locals renamed so each name describes its value. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes to the gesture code less error-prone.

The press handler computes the offset from gameplayObj to the clicked node, flattens it to the XY plane, and uses the negated normalized result to orient limit_Mouth.transform.right. Those two vectors are called coolVect and coolVectAfter. The hold handler takes the per-frame screen delta, holdAt minus screenHeldLastTimeAt, and stores it in a Vector2 named magnitude. That is misleading, because it is a vector and its .x and .y components feed AnimateNode and the camera's inputHor. The distance from clickStartPos is held in a float called heldMagnitudeVec1, and the release handler reuses that name. None of these names tell a reader what the value is, and magnitude actively suggests the wrong type.

In the limiter branches I find whatWeHit, which is really the limiter's position with an adjusted z in one block, plus vectorMagic, the vector from that point to hit.point, and rayMagic, a ray cast back toward the limiter. In the finger-particle code, botPos is the finger's world position from nguiCam.ScreenToWorldPoint. Near the end, v is the closest lip node's screen position, which is passed to OnClickDown.

My plan is straight renames. coolVect becomes nodeOffset and coolVectAfter becomes nodeOffsetXY. magnitude becomes frameMovement and heldMagnitudeVec1 becomes heldDistance. whatWeHit becomes limiterPoint, vectorMagic becomes fromLimiter, and rayMagic becomes rayToLimiter. botPos becomes fingerWorldPos and v becomes nodeScreenPos. I considered also renaming heldMagnitude, the Vector2 from clickStartPos, but it sits beside heldMagnitudeLastTime, which is probably a field used elsewhere. I'll leave both alone for now so the change stays local and doesn't ripple into other members. I'm also not touching the odd expressions, such as hit.point minus a zero vector and the multiply by 1 in the screen-width scaling. Cleaning those up is a separate change, and keeping them makes it obvious that this one is a rename only.

The scoping needs care. whatWeHit, vectorMagic and rayMagic are declared in two separate else blocks. One uses gameplayObj's z and the other uses the limiter's own z. Both blocks get the same new names, which is fine because they are separate scopes. The same goes for botPos in its two blocks and heldMagnitudeVec1 in the hold and release handlers. I have to check that none of the new names collide with an existing field or with a local in an enclosing scope, because C# rejects a local that shadows another local in an outer block. frameMovement and heldDistance should be safe, but I'll confirm the compiler accepts them. Every use site has to be updated too: both AnimateNode calls, the inputHor line, the touchDebug string, the swipeScreenLimit comparisons and the OnClickDown call.

The comments near these lines already explain intent. The mouth limiter faces away from the centre, a drag starts past swipeScreenLimit, and the camera speed scales by half over 0.1. The new names should line up with that wording, so frameMovement matches "the frame's horizontal movement".

Nothing outside these methods should change. All the renamed identifiers are locals, so no other file should reference them.

There is no new behaviour to test. What I want pinned down is that behaviour is unchanged. The project must compile. A drag on a node must still animate it by the same frame-delta-scaled amount. The limiter raycast must still clamp the node. A horizontal swipe must still rotate the camera with the same speed clamping. Releasing after moving more than three times swipeScreenLimit must still run the swipe check, and the finger particles must still track the touch. A quick manual pass through those gestures before and after is the practical check.